When EncryptDES fails, it silently returns the original plaintext as if it were ciphertext. Callers cannot tell success from failure, and unencrypted data can end up stored or sent as though it were encrypted. A failure should be surfaced to the caller instead.

EncryptDES wraps the DES encryption in a try block, and the bare catch returns encryptString unchanged. Any exception thrown inside the try, such as a bad key argument, therefore produces a result that looks like a normal return value but is the plaintext. The doc comment even promises this ("出错返回原始明文"). I want failures to propagate, so I am changing the catch to rethrow with a bare throw, which keeps the original stack trace. I am also updating the returns comment to say the method throws on error. An empty catch that only rethrows is equivalent to having no try at all, so I could remove the try. I am keeping it because it leaves the method's structure as it is and the change stays small.

Callers that relied on getting the input back now receive an exception. I need to check each call site and decide whether it should catch or let the error bubble up. A matching decrypt method probably has the same swallow-and-return pattern and deserves a look. Tests should check that a valid key round-trips, and that an input which makes encryption fail raises an exception rather than returning the plaintext.